The code in the form-building service that maps model properties to WinForms controls has collected redundant casts and throwaway locals. Each binding lambda casts `control` to its concrete type just to reach `DataBindings`. The NumericUpDown range code casts the attribute's bounds to `Decimal` and names the attribute `df`, like the date-format code. `ViewFormQuery` copies its parameter into a second variable for no reason. The code is noisy and misleading, and the IDE flags it. Please tidy it, with no change in runtime behaviour, in line with the same cleanup going on across the project.

This service builds query forms from a model's properties. `MapBindingComponents` maps each control type to a lambda that adds a data binding. `CustomMapComponents` applies per-type tweaks such as the NumericUpDown range. `ViewFormQuery` builds the form, sets its controls from the model and sizes it. None of this is broken. It is just wordier than it needs to be, and some of that wordiness hides what the code actually depends on.

The binding lambdas show this best. Every entry casts `control` to TextBox, CheckBox, FontTextBox and so on, then calls `DataBindings.Add`. `DataBindings` is a member of `Control` itself, and the lambda's parameter is already typed as `Control`. So the cast adds nothing, and it suggests that each entry does something type-specific when it does not. The only thing that differs between entries is the property name string. I'll call `control.DataBindings.Add` directly and keep that string, the `false` formatting flag and `OnPropertyChanged` exactly as they are, so the binding behaviour stays the same.

The NumericUpDown tweak has two problems. The local is named `df`, which reads as "date format" and was probably copied from the DateTimePicker entry, but it holds a `NumericFormatAttribute`. I'll rename it `nf`. The `(Decimal)` casts on `MinValue` and `MaxValue` can go only if those members are already decimal or implicitly convertible to it without loss. I need to check the attribute's declaration before removing them. If they are typed as double, the build will fail and tell me so, and I would keep the casts. The existing comment, that without the attribute the range is 0 to 100 and an Int32 outside it gets rejected, still describes the fallback branch, and I am not touching that branch.

In the group-box layout code, `AutoSize` is a `Control` property, so that cast can go. `AutoSizeMode` is set on the line right after through a GroupBox cast, and that one has to stay, because `Control` does not expose that setter publicly. Removing one cast and leaving the next looks odd, but it is correct. In `ViewFormQuery`, `var data = n_data` is a pointless alias, so I'll rename the parameter to `data`. That rename can break callers that pass it by name as `n_data:`. I should search the solution for that before I finish. Positional callers are unaffected.

The same cleanup runs through related files: dropping a cast on the `CustomMapColumns` result, passing `sender` straight to `BindingContext`, and inlining a temporary in `ModelToBytes` and in `AddNotification`. One file also replaces a `tms` computed from `dt - DateTime.Now` with an existing `ts`. That is slightly more than cosmetic, since it reuses an earlier time difference instead of taking a fresh one, so I'll check that `ts` really holds the same difference before I touch that file.

There is no behaviour to assert beyond "unchanged", so the main check is that the solution compiles, which covers the Decimal conversion and any named-argument callers. A light test should open a query form over a model with text, boolean, font, color, numeric and date properties. It should confirm each control shows the model value and writes edits back on change. It should also confirm that a NumericUpDown bound to a property with the numeric-format attribute accepts values at its declared minimum and maximum.